The quote-feed calls in this panel still reach the session through FeatureToggles.FeatureFlags. The rest of the panels are moving to the current user session as the single source for per-session services such as the account cache, function permissions and order caches. This panel should take its quote feed from the same current session. Loading, subscribing and unsubscribing quotes then follow the active session and stay consistent with the other panels.

Right now this panel uses FeatureToggles.FeatureFlags.GetQuoteFeed() in three places. When the range or instrument reloads, it loads history for cashItem and the account between settings' from and to ticks. SubscribeQuotes and UnsubscribeQuotes register and unregister the panel for that cashItem. Each call is guarded by a check that FeatureToggles and FeatureFlags are both non-null. Other panels are switching to UserSession.Current for account caches, DCache, IsFunctionAllowed and the account selection. That would leave this panel as the odd one still reading the feed through the old object. I'll point all three calls at UserSession.Current.GetQuoteFeed() and change the null guard to test UserSession.Current instead of FeatureFlags.

I'll keep the FeatureToggles != null part of the condition. Other panels still check FeatureToggles alongside the session, and this panel may still depend on it being set. The Load call keeps its arguments unchanged.

The edge case to watch is the window when there is no current session, for example before login or after logout. In that case nothing should load, and subscribe or unsubscribe should quietly do nothing rather than throw. A test should cover three things. First, a reload with a current session calls Load on that session's feed with the settings' tick range. Second, subscribe and unsubscribe go through that same feed. Third, nothing is called when UserSession.Current is null.